The notes and toolbar tests still describe the toolbar as it behaved while the mode and level menus were unfinished. They expect the mode button to read "Aerial" after a sketch is opened, and the level drop-down to hold only "Add Floor" and "Manage Floor". Now that switching modes and listing storeys work, the mode button should name the mode actually in use, and the level menu should list the building's storeys ahead of those two entries. The note drag tests should also start each drag on the row being dragged, the way a user does, not at the screen's corner.

The first toolbar test opens a sketch, then checks the two anchors' buttons and two further things. The mode menu's TxtName must say "Aerial". The level menu's drop-down must contain exactly "Add Floor" and "Manage Floor" as TextExtension texts. Both match the old behaviour, when the level items' click handlers threw and the mode name was never updated. Every drag in the note tests also goes through Scene.Run with a starting point of 0 0: the new custom note, the Exit preset, the Stairs preset dropped on the toolbar, and the note that the save test writes to disk.

The other work makes these expectations wrong. PopulateLevelsMenu now clears its items and adds one per storey from Storey.lowest upward, each switching the current storey. The mode-setting methods in CameraController now end by calling OnModeChanged, probably to refresh the mode button's label. After Sketch() the button should therefore read "Sketch". The drop-down should show the fixture's storeys first, which are probably named "Ground floor" and "First floor", followed by "Add Floor" and "Manage Floor". I'm asserting the full ordered list, not just checking membership. That pins down that storeys come first and in bottom-up order, and that ClearItems leaves no leftover duplicates.

The drags are the less obvious part. Starting at 0 0 means the press lands at the bottom-left of the screen, not on the panel row. That worked while nothing checked where a drag begins. Now that the UI is live, the drag handling probably depends on the start point, whether for a hit test, a drag threshold, or an offset added to the drop position. So I'm adding a small helper. It looks up the row by its path, takes its transform position, and issues the drag from there to the target. The panel rows sit on a screen-space canvas, so their transform position should already be a screen point. That still deserves a look if the canvas mode differs. The alternative is to work out the coordinates inline at each call site, but that repeats the lookup four times and makes it easy for one site to drift back to 0 0.

One detail of order matters. The preset drag used to share a single Scene.Run call with the click that opens the Notes tab. The helper has to call GameObject.Find on the row before the drag starts, and the preset rows are probably only active once that tab is showing. So the tab click now runs on its own first, and the drag follows through the helper. The Stairs drag onto the toolbar keeps its target: the toolbar root's transform position, with the result still expected to be a destroyed note.

Nothing about where notes end up is being loosened. The custom note and the Exit preset must still land within 0.01 of (2, 1, 1.5). The blank note must still read "Enter Note...", and the preset's type must still be "Signs". The saved scene must still contain "content Enter Note...". If those positions shift because the drag now starts at the row, that points to an offset bug in the drop handling, not something to absorb in the test.

The tests should end up pinning three things: that the mode label follows the real mode after a sketch opens, that the level menu lists the storeys before the two fixed actions, and that dragging from the row places notes at the expected world point. The room menu and the added floor and manage floor screens change too, and probably need their own coverage rather than being folded into these tests.